Each data manager (levels, skills, block skills, block instances, buffs, game config) carries its own copy-pasted lazy singleton boilerplate. I'd like them all to use the shared singleton base from CitrusFramework, so the pattern lives in one place and callers keep using `Instance` as before.

Right now LevelDataManager holds a private static m_instance and a static Instance getter that builds it with new on first access. It also has a private constructor that loads the "Levels" table into m_datas. The same block is repeated in SkillDataManager, BlockSkillDataManager, BlockInstanceDataManager, BuffDataManager and GameConfigDataManager. I'll have each one derive from CitrusFramework.Singleton<T> and drop the hand-written field and getter. Keeping the boilerplate and just tidying it would leave six copies to drift apart.

The base probably constructs T through a new() constraint, so each constructor has to become public. That opens direct construction, which could create a second instance and reload the table, so I should check that no caller news these up itself. Call sites that use Instance should still compile, as long as the base exposes a property with that name. I still need to confirm how it creates the instance and whether it's thread-safe. A test should check that Instance returns the same object every time and that the table data loads once on first access.